When `Cypher.ListeSeancesOids` is null, the ticket-loading action throws a NullReferenceException instead of running. A cypher without a session list should be treated like one with an empty list, so the action can carry on without fetching tickets from the data provider.

Right now, inside the `using` that builds the `billets` DataTable, the condition calls `Cypher.ListeSeancesOids.Count > 0` directly after `(!erase || !Cypher.Full)`. When the first part is true and the list is null, evaluating `.Count` throws. That happens before the ternary can choose between the `GetBillets` call and its other branch. So a cypher that was never given session OIDs brings down the whole action. The fix is to put a null check right before the `Count` test, so a null list takes the same path as an empty one. Nothing else in the condition changes. The non-null check also covers the `String.Join` on the list, which is probably passed further down this call, because that code only runs once the list is known to be non-null.

A sibling action builds `lListeBillets` with the inverted condition, `... || Cypher.ListeSeancesOids.Count == 0`. It gets the matching `== null ||` guard so that null goes to `new DataTable()` there as well. I'm keeping the checks inline instead of giving `ListeSeancesOids` a non-null default, because other callers may rely on null meaning something. That still needs a look before changing it. A test should run the action with a null `ListeSeancesOids` and `!erase` true, and check that the data provider is never asked for tickets.